The jog buttons for the X, Y, Z and R axes call the motor move routine with bare numbers: 0 to 3 for the axis and 0 or 1 for the direction. Reading a handler means checking a comment to know what those values mean, and a mistyped digit would jog the wrong axis or the wrong way with nothing to catch it. The handlers should say which axis and direction they mean.

Today each of the eight button handlers calls MoveAxis with two literal bytes. The summary comment above them is the only place that says bytes 0..3 are X, Y, Z and R and that direction 0 is minus and 1 is plus. Swapping a digit in any handler would still compile and would send the machine the wrong way. The meaning lives in a comment instead of in the code.

The Motor class probably already has, or is getting, named values for this: AxisX, AxisY, AxisZ, AxisR, DirPositive and DirNegtive. I'll use those rather than defining private constants or an enum in this form. Then the names live next to the code that interprets the bytes, and other callers can share them. The negative constant is spelled DirNegtive. That spelling is odd, but I have to match it exactly as Motor declares it, or the build breaks. I still need to check in Motor that AxisX..AxisR really hold 0..3 and that DirNegtive and DirPositive hold 0 and 1, in a type that MoveAxis accepts without a cast. Otherwise the buttons would behave differently after the rename, which is not the goal.

The change inside the handlers doesn't alter behaviour. The summary comment can stay, since it still states the mapping. A test should pin down that each button sends the same axis and direction bytes as before. At minimum, it should check that the Motor constants equal 0..3 and 0/1.